Several comments in CityLayoutController begin with internal issue-tracker references, such as "PLDEV-2066:" and "PLDEV-6161:". These prefixes mean nothing to anyone without access to that tracker, and they clutter the explanations around the started flag, OnEnable, Start and OnLandClicked. The comments should keep their explanatory text but drop the tracker prefixes, so they read as plain descriptions of the code. No behaviour should change.

The class guards its tutorial-hook observation with a started flag. It is set to false after the camera controller is initialized, checked in OnEnable before observing TutorialController.Instance.activeHooksByType, and set to true later, once the instance can be relied on. The comments around that flag, and the one on tempIndex in OnLandClicked, carry ticket prefixes. The sentences after the prefixes already explain the reasoning well: OnEnable fires several times during load, it should only subscribe once the object has been Awake'd, and tempIndex is the index finally selected. The prefixes add nothing a reader can act on. The fix is to strip them and leave every remaining word and every line of code as it is. I'm not rewriting or extending the comments, because the goal is removing noise, not rewording.

I should search the rest of the class for other PLDEV prefixes so the cleanup is consistent. Any outside this class are a separate concern. Because only comments change, compiled behaviour is identical, and no test can or needs to pin anything down. A quick check that the file still compiles and that the comment delimiters are intact is enough.